The summary comments on the wizard-account test classes open with issue-tracker numbers such as "Issue 160" or "Issue 174". Those numbers tell a reader nothing about what a test covers. The summaries should describe only the behaviour under test, so they stay readable and accurate without the tracker.

The summary on WizardAccountSyncTests starts with "Issue 160:" and then describes the test: two wizard-made accounts (86, 87) with business rows only, and the tool's offline import (J148) of the source's extraction (J149) into the target (J150). The issue number is bookkeeping, not documentation. It will go stale, and it reads oddly next to the J-codes, which do name the functions being exercised. I am dropping the prefix and capitalising the first word of what remains. I am not moving the number into a remarks tag, because the point is to keep tracker references out of the code entirely.

The same cleanup applies across the other wizard test classes. Some summaries carry issue numbers mid-sentence, for example "issue 174" on the price-line rates and "issue 189 (105 to 106)". There I remove the reference but keep the details that matter. In the second case that means rewording to "accounts 105 to 106", so the account range survives. The J-codes and account numbers stay everywhere. This touches comments only, so nothing needs a new test; the existing tests should build and pass unchanged.